In the shear key calculation, the three formulas behind the cached delegates (the key bearing formula, its alternative for profile sections, and the key steel formula) point at methods whose names are unclear strings of letters. Reading the code gives no hint of which Eurocode check each delegate performs. That makes review, checking against the standard and later fixes slow and prone to mistakes. The wanted outcome is that each of these calculation methods has a name that says what resistance it computes, while every calculated result stays exactly as it is today.

Right now the method that fills data.Shear builds three Func<double, double, double, double, double> delegates lazily. Each is cached in a field the first time the method runs and reused on later calls. keyBearingFormula is bound to MADKIAGNGDGLMMJFIOALDANOODGPCPPCNPJH, keyBearingFormulaAlt to OELOBEPFBOGGBGECKEFGIAIDHCFABONIOOKE, and keySteelFormula to OEPGDFGEDBGKDOLEFPOMLPDHEHJMEDILLNPB. Only the local variable names hint at what these targets do, so anyone checking the bearing or weld shear logic has to go and read each body first.

I am giving the target methods names that describe what they compute: KeyBearingResistance, ProfileKeyBearingResistance for the alternative profile case, and KeyWeldShearResistance for the steel formula. The method definitions, which probably sit elsewhere in this class or a partial of it, have to be renamed to match. I also need to search for any other callers of the old names and update them, otherwise the build breaks. I am leaving the cache field names (GGMEGNBDIMEGHOPBLCKBDBHGHCJAJGHPGBFK and the others) alone for now. They are private storage, and renaming them widens the change without making the formulas any clearer. Wrapping the calls in lambdas is not an option, because the point is the caching of method-group delegates. Keeping the ?? assignment pattern exactly as it is preserves that.

This has to be a pure rename, with no change to signatures, argument order or the section-type conditions around it. A test should compute a few representative connections and check that the results match earlier values exactly. It should cover the wedge section type branch, so both bearing delegates and the steel delegate run. It should also call the calculation twice, so the cached-delegate path is exercised as well.